The media-helper code has picked up clutter that makes it harder to read and maintain. There is a throwaway variable used only to build the file-size string, casts that change nothing, progress callbacks wrapped in explicit delegate construction, a stray semicolon, and a bare 7 in the thumbnail logic that repeats the thumbnail count. The value converters also cast their input again after it has already matched as a double. The goal is a tidy-up with no change in behaviour: the same size text, cover image, progress reporting, thumbnail selection and converter results.

The file-size string is built in a local `r` and then has "M" appended. The audio branch casts a new `BitmapImage` to `BitmapSource` before assigning it to `model.Preview`. The cut and the two convert paths pass `new Action<TimeSpan>(...)` to `NotifyOnProgress`, and the cut path wraps that in a block lambda. The thumbnail routine sets `numThumbs` to 7 and then tests `durationSeconds <= 7`, with a stray semicolon after the block. Each of these is noise. None of them is wrong.

I can inline the size expression, since it is used once. The cast on the cover image can go, because `BitmapImage` derives from `BitmapSource`. `Preview` is probably typed `BitmapSource` or `ImageSource`, so plain assignment should compile, but I'll confirm. The progress calls can take a bare expression lambda. The one thing to check is overload resolution: `NotifyOnProgress` probably also has a percentage overload taking `Action<double>`. If that overload needs a second argument, a one-argument call still binds to the `TimeSpan` form. Without the explicit delegate type, I still need to confirm that the compiler picks the same overload.

In the thumbnail code, the test `durationSeconds <= numThumbs` reads exactly like `<= 7`, because `numThumbs` holds 7 when the test runs. Writing it this way keeps the cap defined in one place. If someone later changes the count, the clamp follows it. Checking against the comment's examples: 20 s gives step 2 and frames at 2 through 14 s, and 5.4 s floors to 5 frames one second apart. Both are unchanged. Dropping the semicolon changes nothing.

The same cleanup applies to the two value converters. In their `case double d:` arms they currently cast `value` again. Using `d` gives the same `TimeSpan.FromSeconds` result. Tests should pin down that nothing moves. A 5,242,880-byte file should still show "5.00M". An audio-only file should still get the default music cover. Progress events should still fire with `TimeSpan` values during conversion and cutting. The thumbnail count and timestamps should hold for durations of 20 s, 5.4 s and exactly 7 s. The converters should map a double of seconds to the matching `TimeSpan`.